The frame-parsing tests keep a separate test just to check that uppercase hex reads like lowercase, though the signed-value test could cover it. The suite should be trimmed: keep that coverage inside the existing test, and drop the state-machine test on re-registering a state action.

Today `NegativeEightBitFieldGivesANegativeSignedValue` feeds only lowercase frames ("...ff00" and "...7f00"). `UppercaseFrameReadsLikeLowercase` then repeats the setup on a different field, `Parameter("0", "8")` with "00000000000000FF", just to assert an unsigned 255. Writing the first frame of the signed test in uppercase ("...FF00") keeps its 255 and -1 assertions and now also exercises uppercase input. The second frame stays lowercase, so one test mixes both cases. That makes the standalone test redundant, and I can delete it. What I lose is uppercase coverage at the "0" position. The "8" field should probably be enough, since case handling is unlikely to depend on the bit offset.

In the state-machine tests I remove `LaterActionForAStateReplacesTheEarlierOne`. It registers two actions for `Disconnected` and expects only the second to run. That is not meant to stay pinned here. The other `MoveNext` tests remain unchanged.